When a SAML 2.0 token is issued through the OnBehalfOf handler collection, for example during a passive sign-in, the encrypted assertion is written differently from one issued by the SAML 2.0 handler used for ordinary SAML 2.0 sign-ins. Both paths should produce the same encrypted assertion so relying parties can consume either.

The OnBehalfOf collection in SecurityTokenHandlerCollectionManager currently gets a plain SolmerenSaml2SecurityTokenHandler with its default KeyInfoSerializer. PassiveAuthentication.SignIn probably also issues through this handler. SAML 2.0 sign-ins register a SAML 2.0 handler in SecurityTokenHandlers, and that handler, as far as I can tell, writes the encrypting key's KeyInfo with the X509 key-info serializer from Protocols.SamlUtil. That I still need to confirm where that registration happens. So the same sign-in can emit two different encrypted-assertion shapes depending on which collection the handler came from. I don't want to restructure which collection SignIn pulls from. The smallest fix is to give the OnBehalfOf instance the same KeyInfoSerializer, using SamlUtil.CreateDefaultX509KeyInfoSerializer(), and leave a comment explaining why. A test should issue an encrypted SAML 2.0 assertion through both the OnBehalfOf collection and the SecurityTokenHandlers collection and assert that the KeyInfo elements in the EncryptedKey are identical. Unencrypted tokens should be unaffected.